A test in RunJobTests that records a run, saves it and later saves over it at the anchor uses the save name "ra". Since every test in the class shares one loaded fixture, that name can probably collide with a save made by another test, so the outcome depends on test order. It should use its own unique save name.

This test connects a slot, routes, then calls RecordAndSave with "ra". It jumps with press 2, records a second capture at the anchor, saves it with "/save ra Run", expects the plugin preview line beginning with "_1548__2628_ra_2968_", and finally expects the chat line for branch 1 named Run. The class uses IClassFixture<TelvaViaLoaded>, so saved data probably lives for the whole class. If another test also saves under "ra", this test's "saves over the first" step and the exact branch index in the final chat line could reflect leftover state instead of its own first save. That would make the test pass or fail depending on order. I still need to check which other tests use "ra".

The least invasive fix is to give this test its own name, "rg", rather than adding cleanup between tests or resetting the fixture, which would slow the shared setup. The name appears three times: the RecordAndSave argument, the second /save command, and the expected preview prefix. All three have to change together, or the Until match will time out. The assertions still pin down that a second capture overwrites the first, and that jumping reports branch 1 named Run.